When Excel generation from a template fails (for example, the template file is missing or the target file is locked), nothing is produced and no error is reported. Callers believe it worked. Failures should reach the caller as exceptions so they can be noticed and handled.

Right now `GenerateExcel` wraps all of its work in a try block that ends in an empty `catch (Exception ex)`, so every exception disappears. A missing template throws on the `FileStream` open, and that gets swallowed just like any other error. A second problem: the output `FileStream` is a plain local. If `workbook.Write` throws, the stream is never closed and the target file is left open. I'll change the catch to `throw;`, which keeps the original exception type and stack. Removing the try altogether would work too, but `throw;` makes the smallest change and keeps the existing structure. I'll also put `outfile` in a `using` block so the stream is disposed on failure. The explicit Close calls inside the block are harmless.

The Word generator has the same empty catch and the same unguarded output stream, so it needs the same fix. Its comment, and the one here, should say that errors are rethrown. Tests should check that a missing template raises `FileNotFoundException` from both `GenerateExcel` and the `GenerateWord` path through `Program.Main`. That only holds if nothing in `Main` catches the exception, which I still need to confirm.